When location points are saved for a customer, the latitude and longitude values are written into the insert SQL using the server's current culture. On machines with a culture that uses a comma decimal separator, or a different numeral format, the stored coordinates come out wrong or cannot be parsed back. Coordinates should be written the same way regardless of the server's regional settings.

In CreateInsertQuery, each LocationPoint becomes an INSERT into [dbo].[LocationPoint]. LPointLat and LPointLng are concatenated directly into the string, so the implicit ToString formats them with the current thread culture. Under a culture such as Persian or German, a value like 35.7 probably becomes "35,7" or uses other separators. The column then receives text that SQL Server, or later readers of the value, cannot interpret as the intended number. The doc comment even states that the values are written as culture-dependent text, which is the behaviour I want to stop.

I'll format both values with Convert.ToString(value, CultureInfo.InvariantCulture) and add a using for System.Globalization. Convert.ToString works whatever the numeric type of the properties is, and it also handles a nullable value. I'll change the summary to say "culture-invariant". RangeCode.ToString() and CCode stay as they are. A sibling builder for ranges probably formats coordinates the same way and still needs a look. A test should run the builder under a comma-decimal culture and check that the generated SQL contains dot-separated coordinates.